A client that spawns the networked audio object after the server has changed looping, volume or speed never picks up those values. It keeps its local defaults until the next change arrives. Late joiners should see the server's current audio state as soon as they spawn, so that everyone hears the same thing.

In the networked audio wrapper, the server seeds SetLoopedOption, Volume and Speed from its local EvvavoAudio. A client only hooks OnValueChanged for each variable. Because of that, any value set before the client spawned never reaches the client's EvvavoAudio, since no change event fires for it. The existing test hides this. It spawns the client first and only then changes the values on the server, so the subscription catches everything. I'll make the client branch copy the three network values into _targetBehaviour before subscribing. That way the current state is applied at once, and later changes still come through the handlers. I'm not replacing the handlers with polling or a one-off sync message. A direct copy at spawn plus the existing callbacks is the smallest fix, and it matches the server branch.

In the test, I'll move SpawnAsClient to after the server sets the values and the loop runs. Then I'll assert that the client has Looped, 0.5 and 1.5. Then I'll change Volume to 0.7, run the loop, and check that the update arrives. After Despawn, a further change to 0.2 must leave the client at 0.7. The old assertion of 1f right after spawning goes away, because it no longer describes the setup.